In SingleplayerInteractor's E-key pickup handler, the local variable holding the hit object is named `ro`, which says nothing about what it is. It should be renamed so the pickup code reads clearly, with identical behavior. The comment that mentions the variable by name must be updated to match.

When the player presses E, the handler takes `hit.transform.gameObject` into a local `ro`, calls `Destroy` on it, then removes it from `SinglePlayerGameManager.Instance.activeCollectibleObjects`. The comment above explains why the removal still works after `Destroy`: destruction only takes effect at the end of the frame, so the reference still compares equal. The code is correct. The problem is that `ro` is cryptic, so a reader can't easily follow the reasoning about equality and destruction order.

I'll rename it to `pickedObject`, since it is the collectible the player just picked up. The rename has to cover the declaration, both uses and the comment text, so the comment doesn't point to a name that no longer exists. It's a local in one block, so nothing outside changes. I'll keep the `Destroy`-then-`Remove` order as it is. Behavior is unchanged, so no new test is needed. Any existing pickup behavior, meaning the object is destroyed and removed from the active list, should still hold.